The report parsing code in the CYVENIA.Report namespace has two spelling mistakes. The status-reading helper is named "GetSatus" in both DataItem and DataItem_old, and the region label reads "Private methodsw" in both classes. These typos make the code harder to search and read, and anyone looking for a status getter will not find it by its natural name. Please correct the spelling. Parsing behaviour must stay exactly as it is.

DataItem and DataItem_old each have a private static helper, GetSatus, that reads the value after "State: '" in a YAML line. Each constructor calls it to set the Status property. Both classes also label their helpers with a region named "Private methodsw". These are plain typos. I am renaming the helper to GetStatus in both classes, updating the two constructor calls, and fixing both region labels to "Private methods". The method bodies stay as they are, so status parsing is untouched, including the rule that a match at index 0 counts as missing.

The helper is private static, so nothing outside its class can call it by name. I still plan to search the project for "GetSatus" and "methodsw" in case another spot, such as a comment, uses the old spelling. Reflection by method name is unlikely but worth a quick check. Both classes get the same treatment so they stay in step. DataItem_old looks like a legacy copy, and leaving it misspelled would just spread the inconsistency. This is a pure rename and needs no new test. Any existing tests that build a DataItem from a YAML line and check Status should still pass, which shows the rename changed nothing. If no such test exists, adding a small one that checks Status for a sample line would be cheap insurance.